Several names in the main form and its dialogs describe something other than what the code does, which misleads anyone reading or maintaining it. The mouse-wheel scroll helper for the ISO15693 panel says "horizontal" but moves the panel vertically. The local passed as the fourth argument to every PollingCmd call is named for a length, and other forms give the same slot unrelated names. The firmware-version buffer is named for four bytes but holds two. Please give these names that match what they hold or do, consistently across the project, with no change in behaviour.

I start with the wheel handler for the ISO15693 panel. It adds e.Delta to _wheelVPos. While the total is at least WHEEL_DELTA it scrolls by 3 and subtracts WHEEL_DELTA. While it is at or below -120 it scrolls by -3 and adds WHEEL_DELTA back. The helper it calls sets panel_ISO15693.VerticalScroll.Value, clamped between VerticalScroll.Minimum and VerticalScroll.Maximum minus the panel height. It only ever touches the vertical bar, yet it is called panel1_ISO15693_ScrollHorizontal. I'll rename it to say vertical and update both call sites. The method is private, so nothing outside the form depends on the name.

The second problem is the UInt16 local handed by ref to PollingCmd in every command handler. Here it is called RxLength_Temp. The received byte count already comes back through RxCount, so "length" is the wrong word for this slot. The slot sits after the transmit command and before the receive buffer. Judging by how the rest of the code treats it, it probably carries the reply's command word, though I should confirm that against PollingCmd itself. Other forms show the naming is scattered. The device-ID form uses RDType and RxType, one ISO14443B dialog uses dataLen and status, and the ATTRIB form uses tx_FDT and rx_FDT. A reader can't tell from any of these what PollingCmd fills in. I'll name the pair after command words everywhere, transmit and receive. I'll keep each file's existing style, so the Temp-suffixed locals here become the command-word form. That covers the raw-command handlers, Run_GetFW_Version, and the ASIC reset, field on/off and RF power handlers.

Third, gETFWVERSIONToolStripMenuItem_Click allocates new Byte[2] and calls it FW_Version4Byte. Run_GetFW_Version's parameter, the delegate in the firmware-version dialog, that dialog's constructor and its saved field all repeat the "4". The dialog formats exactly temp[0] and temp[1] and copies temp into the saved buffer. So two bytes is what is really used, and the names should say 2. Delegate parameter names don't have to match the bound method, so renaming them together is for readability only. While I'm in the ATTRIB form, CID_byteArray holds a single CID enum value, not an array, so it gets a name that says value.

I considered going further and changing PollingCmd's signature, or wrapping the repeated local declarations in a helper. Either would spread into every caller and change structure, while the actual complaint is only about names. A pure rename keeps every call's argument order, types and ref semantics identical, so nothing on the wire or on screen can change. I also won't touch comments or logic nearby, apart from a stale comment in the device-ID form. It claims an empty input returns early, and it is replaced with one saying empty input is read as 0 and sent.

Renaming a constructor or public method parameter can break callers that use named arguments. I need to search for any call passing FW_Version4Bytes: by name, and for any reflection or designer wiring that refers to the old helper name. Run_GetFW_Version is public, so its parameter name is visible. I also have to be sure no new name collides with an existing local or field in the same scope. After the edits, a project-wide search for RxLength_Temp, 4Byte, RDType and the old helper name should return nothing.

Since behaviour must not change, testing is mainly a clean build plus a few manual checks. Wheeling up and down over the ISO15693 panel should still scroll it vertically in both directions and stop at the top and bottom limits. Get FW Version should still show the two version bytes. The ASIC reset, field and RF power commands and the raw-command handlers should log the same status lines as before.